Pagination of the report breaks when a single item is taller than a page. The item can never fit, so it keeps being pushed onward to the next page and is never placed, and pagination probably never settles. Such an item should sit on a page of its own, and the pages around it should paginate as usual.

Paginate walks the pages in order. Each page hands everything that GetExcessContent reports to the next page, adding a page when it is the last one. Otherwise it pulls from the next page whatever GetContents says fits in its AvailableSpace. An item taller than a page is always excess, even when it is the only thing on the page, so it moves forward every time. On the last page that probably means a new page is added again and again. The reverse pull never takes the item back either, because it never fits in any free space. I fix this by adding two rules rather than changing how excess is measured. First, a page that has content never gives up its FirstContent. Removing that item from the excess list is harmless when the list does not contain it.

Second, when nothing fits, a page with no content and no Schematics items takes the next page's FirstContent, as long as the next page has content. I limit this to pages with no Schematics items because a page with a schematic is not really empty, and forcing a large item onto it would overfill it. The step that drops empty trailing pages and stretches the fillers stays as it is. The summary comment on Paginate needs updating to state both rules. A test should check that pagination finishes with an oversized item placed alone on its own page, that the items after it flow onto later pages, and that reports where every item fits paginate the same as before.